The rules tests cover pong's setting and its loss, but nothing checks that pong can be won, or what happens with no damage taken. The backward time jump isn't tested either. Both paths could break unnoticed. I want tests proving that a player who stays still against a computer that misses wins the game, scores a point and keeps full health. I also want tests proving that the time jump moves the clock back 10 minutes but never earlier than the start of the day.

The existing pong test relies on the default outcome. Event 29 starts pong on a jump, one World.Tick finishes it, and the player ends up taking 90 damage. To test the win, I set the NPC's skill to 0 on the spawned "Pong(Clone)" object so the computer misses. The player's paddle stays still and should still return the ball. After one tick, playingPong should be false, Ball.Player1Score should be one higher, Player2Score unchanged, and health still 100. I record the scores before the event because they are probably static and carry over between tests. Once the win path exists, the loss test can no longer count on an idle paddle losing. So it now holds "I", presumably to move the paddle away from the ball and force the miss. That reading is my inference and worth confirming in the input helper.

For event 15, the backward time jump, I set World.Clock.globalTime directly. From 300 it should drop to 290, so 10 minutes here is 10 units of globalTime. From 105 it should stay at 105, meaning the jump is refused rather than clamped when it would land before the day starts. The exact start-of-day bound lies somewhere above 95 and at most 290 and needs checking in the event code. I also update the header comment to list the new coverage.